The kill helper in MonsterClientUtility passes DamageFlag names such as DAMAGE_FLAG_DAMAGE_OVER_TIME and DAMAGE_FLAG_NO_SCORE, which the DamageFlag enum does not define, so the class fails to compile. It should use the enum's real flag names and keep the same kill behaviour.

The kill path calls DamageObject with 99999999 damage and a set of flags. When a_countScore is true the flags are damage-over-time, ignore-resist and no-crit. When it is false, no-score is added to those three. The code spells these as DAMAGE_FLAG_* names, but DamageFlag follows a DF_* naming scheme. The names it needs are missing from the enum, so the call cannot compile. I am adding DF_PERCENTAGE, DF_RIGHT, DF_IGNORERESIST, DF_NOCRIT, DF_DAMAGEOVERTIME and DF_NOSCORE as new bits after DF_INSTANTKILL. I am not adding alias members, because that would leave two naming styles in the enum.

Here I only swap each name for its DF_ equivalent. The two branches keep their current meaning, with no-score only on the non-scoring path. Other callers used stray names like _ignoreInvulnerable, Combo/Percentage and DF_NORMAL, and they get the same fix. A test should check that a kill with a_countScore false carries DF_NOSCORE and that a kill with it true does not.